The generated serializer's Write methods all begin with an exact-type guard that casts the message to its own or to a base type before calling GetType, in both the comparison and the ThrowUnexpectedSubtype call. The cast adds nothing, appears twice on every guard line and makes these long generated lines harder to read and review. Across all the serializer partials, the guard should call GetType on the parameter directly. Behaviour must not change: exact-type instances serialize to the same bytes, and derived instances still throw with the same expected and actual types.

Each Write method in this partial of mw_proto_serializer opens with the same guard. It compares ((object)obj).GetType() with typeof of the declared message type, such as ixtador.KingPersonMyTeamInfo or ixtador.S2C_KingPersonCommonAck. On a mismatch it calls ThrowUnexpectedSubtype with the expected type and the same cast expression. The comments on the first writer and in the other partials give the reason for the check: a derived type would carry members this writer knows nothing about, so it throws instead of silently dropping them. I want to keep that behaviour exactly. Only the expression that produces the runtime type is changing.

The cast has no effect. GetType is defined on object and is not virtual, so it returns the runtime type whatever the static type of the receiver is. Casting to object first, or to the declared type as the equipment and stone writers in another partial do, produces the same Type. These message types look like classes, because the readers construct them with new and pass them to ProtoReader.NoteObject after a null check. So the cast to object causes no boxing, and removing it changes no allocation either. The cast only adds noise to a line that is already long and is repeated for every message.

One case could make the cast matter. If a message type declared its own member named GetType that hides object.GetType, a bare obj.GetType() would bind to that member and the cast would not. Before I drop the cast everywhere, I still need to confirm that no type in the ixtador namespace, and none of ShopInfo, Role4Friend, InteractionInfo, FriendInfo or ChallengeInfo, declares such a member. They are plain protocol messages, so I expect none do, but I will check rather than assume. Null is not a new concern. Both forms throw a NullReferenceException on a null obj, and the callers probably handle null before they reach these writers.

I could leave the guard as it is, or move it into a shared generic helper. Leaving it keeps the clutter. A helper would change the shape of every writer and add indirection to the write path without much gain. Calling GetType on the parameter directly is the smallest edit, and it reads the same in all writers. So I am applying it across every partial: the files that cast to object, and the file whose writers cast to their own type. All of them end up with the same form. Nothing else in these methods changes. Field headers, wire types, the always-written fields such as type and error, and the list handling for fight_common_idxs and team_suids stay as they are.

The other serializer partials need the identical substitution so the guard stays uniform. The comments above the guards still describe the behaviour correctly, so they can stay unchanged.

A test should pin down that nothing observable moves. Serializing an exact-type instance of a few of these messages, for example C2S_KingPersonSignReq with type set to zero, should produce the same bytes as before, including the field that is written even at zero. Passing an instance of a subclass of one of these messages should still raise the exception from ThrowUnexpectedSubtype, with the expected type and the actual derived type both reported correctly.